Calling DeleteChild with null on an element is meant to remove all of its children, and cascading deletes rely on this. Today it does not. Only the short name fragments are cleared, and every other child stays attached: LongName, Desc, AdminData, Annotations, Compilers, Linkers, DebugInfos and the rest. Deleting a parent therefore leaves orphaned subtrees that still look live. I want DeleteChild(null) to clear every child property and collection on the element. Deleting one specific child must keep working as it does now. The same fix is needed in every element class that uses this pattern.

DeleteChild is a chain of if-blocks. Each one tests `objectToBeDeleted == null ||` against one property or collection. A single-valued property matches by reference, and its block sets it to null. A collection matches via Contains on an `as` cast, and its block calls the collection's DeleteChild. Each block then returns. For a non-null argument this is correct: the first block that owns the object detaches it and stops. For null, though, the first condition is already true. The ShortNameFragments block runs and the method returns. No later block is ever reached, and the comment above that block says so.

That contradicts how null is used. In the sibling class the removal path calls `objectToBeDeleted.DeleteChild(null)` and then sets `IsDeleted = true`. Null is clearly the request to tear down the removed object's whole subtree. This file has the same `IsDeleted = true` step just above the chain, so it probably does the same. The result is that a deleted element keeps its descriptions, annotations, compilers, artifacts and so on, and none of them get cascaded into. The null test was put into every condition so that null would match every branch. The unconditional return is what breaks that.

The smallest fix that keeps the existing shape is to make each return conditional on a non-null argument. Non-null deletion keeps its first-match-then-stop behaviour. Null falls through every block and clears each child in turn. The final block can keep its plain return, because nothing follows it. I considered two other approaches. One is a separate leading branch that clears everything for null and returns. The other is a dedicated delete-all routine. Either would duplicate the property list a second time and invite drift whenever a property is added. The per-branch guard keeps one list and one place to maintain, and it is the same one-line edit in every class that has this pattern. The misleading comments have to change too: the one in this file, and the equivalent comment in the class with ModuleInstantiations and Processors. Both should state that null deletes every child.

There are some edge cases to check. Because `||` short-circuits, the `as` casts and Contains calls are never evaluated for null, so nothing new is dereferenced. Setting a property that is already null is harmless as long as the setters tolerate it. I still need to look at whether the setters do more than assign. The collection DeleteChild is called with null now as before, but for null it is now called on every collection rather than only ShortNameFragments. So I need to confirm that the collection's DeleteChild treats null as "remove all" and cascades to each item. If a non-null object is not owned by this element, it still falls through every block, exactly as today.

The same defect exists wherever this template appears. That includes classes whose chains have blocks for Label, CyclicTiming, DefaultValue, Ipv4DhcpServerConfiguration, Command, Change, Rule, SwArraysize and others. The same edit needs to go into each of them, except for the last block of each chain. I should search for every `return;` that follows an `objectToBeDeleted == null ||` condition so that none is missed.

Tests should build an element with several children set, including LongName, Desc, an annotation, a compiler, a linker and McSupport. They should check that DeleteChild(null) leaves all of them null or empty. A second case should delete one specific child and confirm that only that child is gone. A cascade case should delete a parent and check that grandchildren end up with IsDeleted set.